A salesperson should be able to submit a freshly entered quote straight from the quote list, not only from its card. Today the list's standard workflow buttons do not reliably cover a quote that has never entered the workflow, and there is no check for that. Submitting from the list should report success, start an instance that waits on the reviewer (ADMIN at step 0030), and record that instance on the quote. The reviewer should then find it in their own list and send it back, after which it waits on the author again at step 0010.

The workflow tests so far drive everything from the quote card. They post back a card button and read the quote's current step through `Step()`, which joins `XLXSBJD_WPID` and `XLXSBJD_WFAWAITER` for the hard-coded bill `T-WF-JOB`. The list page offers the same standard actions (`btnStdWorkflow`, `btnStdWFReturn`), but a quote without an instance reaching them that way is the case that goes wrong. Whatever the list does with the selected row probably assumes an instance already exists. So the list-side handling needs fixing in the page code, and this file needs a test that pins the behaviour end to end.

For the test I first make `Step` take the bill id, with `T-WF-JOB` as the default so the existing card tests keep compiling and behave as before. A second quote, `T-WF-LST`, keeps the new test independent of the card test's row and its cleanup.

Driving the list is the awkward part. The list does not post the row key. Each row calls `SelectListRow(this,n)` and the chosen index lives in the hidden `__LISTSEL` field, which starts at -1. A browser sets it from script, but the site fixture only replays form fields from the body. So the helper finds the `<tr>` tag carrying `T-WF-LST` and pulls the index out of its `SelectListRow` call. It then rewrites the `__LISTSEL` value from -1 to that index in the page body before posting back the toolbar button. I could post a synthetic form instead, but editing the real page keeps viewstate and every other field exactly as the server rendered them. If the row is missing, say because a filter hides it, the index comes back empty. I assert it is not "" so the test fails there, not with a confusing message later.

The submitting side opens the list with `Condition` set to `SW=A^`, URL-escaped, as XSY01. That is the author's view, where the new quote should appear. After "提交成功" I read `XLXSBJD_WFINST` and expect the step to be `0030,ADMIN,`. I also check that `WFINST` holds exactly one row for `XLXSBJ_BJD` with that instance and awaiter `,ADMIN,`. That confirms a real instance was created, not just the quote's columns updated. Then ADMIN opens the plain list, returns the quote with `btnStdWFReturn`, sees "退回成功", and the step goes back to `0010,XSY01,`. This pins both that a new quote can enter the workflow from the list and that the instance it gets is the one the reviewer acts on.

The seed row is inserted with only the fields the workflow and list probably need: type SA01, today's date, a customer, and XSY01 as both filler and applicant. It is deleted first in case an earlier run left it behind. Cleanup signs back in as the fixture user, deletes the quote, and removes the instance through `TWorkflow.WFDelete` only if one was recorded. `inst` is kept as the column text, so it is converted to a double for that call and only compared with "" for the guard. If submission fails before the read, nothing is deleted that does not exist.

Besides this file, the list page's workflow handling has to change so that a selected quote without an instance gets one. The exact place still needs a look in the list code and the shared workflow toolbar.